The virtualization library does not compile. Call sites refer to operations by names the operation enum does not define, such as eRescanAllHBA, ReconfigVMTask, RetrievePropertiesEx and QueryVMByDnsName. There is also no way to ask for a datastore search that goes into subfolders. Several files import PowerShell automation namespaces they do not need. The library should build cleanly and support recursive datastore searches.

VIMSDKAPI stops at FINDBYDNS = 10. The call sites use other spellings for the same operations: eRescanHBA, RECONFIG_VM, RECONFIGVM, eGetHostSystemMoRef, eGetMORForESXHost, CreateFilter, DestroyFilter and more, so they fail to compile. I could rename every call site to the canonical names. Adding enum members that are equal to the existing values is smaller, and it keeps each alias dispatching to the same case in ExecuteVIMAPI, because a switch matches on the value and not on the name. Each alias has to point at the operation it means. DestroyFilter goes to the misspelled DESTORYPROPERTYFILTER, and both RetrieveProperties and RetrievePropertiesEx go to RETRIEVEPROPERTIES.

Subfolder search needs a real new value, 11, and its own case in ExecuteVIMAPI. That case calls SearchDatastoreSubFolders_Task with the same parameter layout as SEARCHDATASTORE_TASK, starting at index 1. Separately, the System.Management.Automation usings probably only pull in an assembly nobody uses, so I'm dropping them in every file that has them. A test should check that each alias equals its target's value and that the subfolder operation reaches the new call.